The test for loading an OSD background image goes around the real button. It calls the editor's load method and saves settings by hand, so the click path that users actually take is never exercised. It also starts from whatever OSDImage value is already stored. The test should drive the actual button, check that the chosen image path survives a settings reload, and start from a known empty setting.

Right now the test copies a jpg to a temp path and opens a CopterLink and a Manager through ConnectOsd. It then reaches into the "osd" posdedt control and calls LoadImage directly. After that it calls Settings.Default.Save() itself. The comment says this is "what buttonLoadImage_Click does", but that is just an assumption. If the handler stopped saving, or passed the path differently, the test would still pass. Also, OSDImage is never reset beforehand. A value left over from an earlier run could equal strImage and hide a failure.

I'll clear OSDImage to an empty string first. Then I'll queue the file on oManager.Files, which is probably what feeds the file dialog in tests, and click "buttonLoadImage". After Reload, the assertion checks that the click handler itself saved the path.